The one-million-unit ceiling on quantity entry is hardcoded separately in several quantity dialogs and a customer-order adapter. Each copy is its own literal, so changing or auditing the limit means hunting through every screen. The limit should have one shared definition that all quantity inputs follow.

In this dialog the quantity text watcher clears qtyEditText in three cases: the text ends with a newline (the scanner's Enter), the text is longer than 10 characters, or DecimalUtils.ParseDecimal gives a value above the literal 1000000. The same ceiling shows up as a bare literal in other dialogs, sometimes as 1000000 and sometimes wrapped as new decimal(1000000), and also in a customer-order adapter. Nothing ties these copies together. I plan to add one value, InventoryAppSettings.MaxQty, in the Inventory.Utils namespace and have every check compare against it. A private constant in each class would keep the duplication, so that is not an option.

The comparison stays a strict greater-than, so 1000000 is still accepted and 1000001 is still cleared, which matches the example in one of the comments. The newline check and the 10-character check stay as they are. Each file needs the new using directive. The files that currently write new decimal(...) have to keep compiling with MaxQty, so its type needs to work with that constructor. A test should confirm that a value exactly at MaxQty survives and that one unit above it clears the field.